The public wrapper methods for core diameter, clad diameter, the three contamination/scratch sensitivities and zone clearing forward to internal helpers whose names don't match what they hold. Those helpers are called SetPixelSizeX/Y, SetSensitivityA/B/C and ClearZoneNames. Anyone reading the analysis, rendering or initialisation code has to mentally map "pixel size Y" to clad diameter and "sensitivity B" to ferrule contamination, which is error-prone. The internal accessors should carry names that say what each stored value means, with no change in behaviour.

Today SetCoreDiameterUM and GetCoreDiameterUM go through SetPixelSizeX and GetPixelSizeX, which read and write the double at offset 616 of the VipImage. The clad diameter uses offset 624 through the "PixelSizeY" pair. The clad, ferrule and scratch sensitivities use offsets 632, 640 and 648 through SensitivityA, B and C. ClearZones calls ClearZoneNames. The wrappers' names are already right, but the helpers underneath mislead.

The helpers are also called outside this wrapper, so each call site has to be read. The defect pass divides GetPixelSizeY by density and halves it to get cladRadius, which shows that value really is the clad diameter and not a pixel size. It loads the region sensitivities from A and B and the scratch sensitivity from C. The overlay draws the core and clad circles from X and Y. VipImage_initProfile seeds 9.0 and 125.0 as defaults, plus 0.5 for each sensitivity. The destruct and initAll paths call ClearZoneNames.

I'm renaming each helper to match its public counterpart: SetCoreDiameter, SetCladDiameter, the three named sensitivities, and ClearZones. I'm renaming rather than adding aliases, so the misleading names don't linger. Every caller in the analysis, overlay and lifecycle code has to move along with this wrapper. A partial rename would not compile, so the compiler will catch any caller I miss.

The offsets and the order of calls must not change. A test should set each value through the public wrapper and read it back unchanged. It should also check that the profile defaults still come back as 9, 125 and 0.5.